Statement node classes such as GotoCaseStatement sit in meaningless two-letter namespaces like hj and reference their base class as s.CodeModelNodeBase. That makes the code hard to navigate and maintain. The jump statements should be grouped together in one readable namespace, and every reference to the base class should use a readable name.

GotoCaseStatement currently lives in namespace hj. It derives from s.CodeModelNodeBase and implements the goto-related interfaces: IGotoCaseStatement, IGotoStatement and IJumpStatement. Its siblings are scattered the same way. GotoDefaultStatement is in hp, BreakStatement in eu, ReturnStatement in ds, ThrowStatement in du and YieldReturnStatement in cs. The names carry no meaning and put related classes far apart. I'll move all of these into Statements.Jumps, since each implements IJumpStatement. The base class reference becomes CodeModel.Nodes.CodeModelNodeBase, so the base type itself has to be renamed or moved to match. I could add a using alias for s, but that would keep the opaque name alive, so I'm not doing that.

Other statements get the same treatment in fitting sub-namespaces: Loops, Switch, Catching, Unsafe, and plain Statements. ContinueStatement already sits in SharpRecognize.Syntax.Statements and refers to global::s, so it needs the global::CodeModel.Nodes path. Any code that names these classes by their old namespaces probably needs new usings, which I still have to check. Behavior doesn't change. The main test is that the solution compiles and the existing parser tests still pass.